The work-order reference form refers to the same enum constants in two different ways. Some checks spell out Global.CybeVia.GlobalConstant, while others in the same condition use plain GlobalConstant. This makes the branch logic harder to read and harder to search. It also sits badly with the wider effort to have every form reach configuration and constants through GlobalConstant alone. The form should refer to these constants one way throughout. The reference rows it loads for every voucher type and reference type must stay exactly as they are now.

The routine builds a SELECT against VchItemRef from FormID, ItemMasterCode, RecTypeID and Vchtype. It first escapes single quotes in FormID by doubling them into SqlFormID. It then walks an If/ElseIf chain over reference types (ItemWise, ItemWiseROG, ItemWiseBill, ItemWiseCN, MRP, Production, ItemWiseOpening, ProductionPlan) and voucher types (Issue, RECEIPT, MIIssue, MiReceipt, SalesOrder, PurchaseOrder, RecurringVoucher, JobChallan, JobReceipt). In most branches the query is the same except for spacing. Only the MIIssue and MiReceipt fallbacks add a vchtype filter, and JobReceipt has its own, further restricted form.

The problem is how the constants are named, not what the logic does. The first operand of nearly every comparison is written as Global.CybeVia.GlobalConstant.Enum_..., and most operands after it use GlobalConstant.Enum_.... Both reach the same enum. The short form already compiles and resolves correctly in this class, because it appears on the same lines and in the string concatenations, such as Enum_RefMethod.KhataMain. So the long prefix adds only noise. It also ties this file to the root namespace name. Elsewhere the same cleanup moves NewGlobalConstant.ConfInventoryVij and ConfInventoryIxdatix references onto GlobalConstant.ConfInventoryVij, so this form should follow suit.

I'll drop the Global.CybeVia. prefix and leave every condition, operand order and SQL string untouched. Another option is an Imports of CybeVia.GlobalConstant, or an alias, so that Enum_VchType could be written bare. That would bring in a third style right as the project is settling on GlobalConstant.X. It could also make names ambiguous if other imported modules expose similar members. Keeping the GlobalConstant. qualifier matches the rest of this routine and the neighbouring forms.

The main risk is name resolution. Without Global., the compiler looks up GlobalConstant from the current scope outward. If a nearer type, member or imported namespace also had a GlobalConstant, the short form would bind to it instead. The unchanged short references in these conditions already resolve to the intended enums, so the risk is small. Even so, I should confirm that this file's imports, which probably include CybeVia.NewGlobalConstant as sibling forms do, bring in no nested GlobalConstant. The And/Or operators are non-short-circuiting and the precedence is unchanged. Equally, the evaluation order of the ElseIf chain stays the same, so MIIssue with MIRecType = ItemWiseBill still matches before the generic MIIssue and MiReceipt branch.

Nothing else in this routine needs to change. The Replace on FormID, the ItemCode and RecType interpolation and the JobReceipt branch all stay as they are. Other forms that still use the fully qualified or NewGlobalConstant forms need a separate pass, which is already under way elsewhere. I'll also search the project for any remaining Global.CybeVia.GlobalConstant uses, so the convention ends up uniform.

For verification, the project must build without new warnings about ambiguous names. A test should drive the query builder with a representative set of inputs. These should cover each listed RecTypeID value, Issue and RECEIPT, MIIssue and MiReceipt with MIRecType set to ItemWiseBill, ItemWiseCN, another non-zero value and 0, SalesOrder, PurchaseOrder, RecurringVoucher, JobChallan and JobReceipt. The test should check that each produces exactly the same SQL text as before, including the vchtype filter on the MIIssue and MiReceipt fallbacks. It should also include a FormID containing an apostrophe, to confirm the quote doubling still holds.